The "Descripción" field of real-estate management records is tied to the management table even though its SERDESCRI column belongs to the service table. Because of that it is qualified against the wrong table and the service description does not come out right. The description should be read from the service table.

Today `_Descripcion` is declared with column SERDESCRI but with table TipoTablaBD.DGTINMGES. The doc comment even admits the mismatch: the column prefix differs from that table's other columns. Since the table argument decides where the column is qualified, the field is qualified against the management table. A SER-prefixed column very likely does not exist there. The other fields follow the prefix-to-table pattern: LPRCODGES goes with DGTINMLPR and IPENUMERO with DGTINMPED. So the fix is to point the field at TipoTablaBD.DGTINMSER and update the comment to match.

An alternative is to keep DGTINMGES and alias the column somewhere, but that goes against the pattern the other fields use. I still need to check that the queries using this field join the service table. If they don't, qualifying against DGTINMSER would fail, and the join would have to be added where the query is built. A test should check that the description value loads as the service's description.